The feed category code and the RSS helpers contain needless steps. They store values in temporaries only to pass them on, call ToString on values that are already strings, and run an identity projection. These make the code harder to read. The cleanup should keep the feed list and URI lookup working as they do now.

In the download-completed handler, e.Result goes into a local only to be passed straight to UpdateFeedList, so I can pass it directly. The title lookup parses the XML, picks the "value" attribute of the first Aero element whose "name" matches the title, and stores it in result. It then calls result.ToString(), but the projection already yields a string. I'll assign the query result to uri directly. The same cleanup applies elsewhere: Select(del => del) before ToList does nothing, and PureText is already a string when htmlLength is taken.

One edge case changes. When no Aero entry matches the title, FirstOrDefault returns null. Today the ToString call then throws. After the cleanup, uri is simply set to null. The comment already says the title must name an entry. Still, whatever consumes uri needs a look for how it handles null. A test should pin down that a matching title yields that entry's value, and should record what happens for a missing title.